Several end-of-level flows report wrong data or leave the game in a bad state. A dead-end analytics event always says no bricks are left. Winning the last level of a world moves the current world too early, so the leaderboard and game-over reports name the wrong world. When the player makes quick moves, the win/fail estimate bars stop updating or go out of range. I want each of these reported and displayed correctly, and I want the play tests to pin the right behaviour so these flows don't regress silently.

In `NoMoreMovesLeft`, `board.Clean()` runs before `uanal.DeadEnd(World, Level, board.lBrick.Count)`, so the count is always taken from an empty board. The dead-end play test asserts exactly that wrong value, `bricksLeft=0`. I will send the event before the board is cleaned. In the test I will read `Bricks.Count` right after the dead end is reached and before the wait, and expect that number in the analytics line. I will keep the test going past the first dialog: reach a second dead end, count the "Loaded Bricks" lines in the output, press `InfoButton`, and expect exactly one more. That checks that dismissing the dialog reloads the level once and only once.

The end-of-world branch does `World++` and then indexes `stats.Worlds[World]` to unlock and open the next world. Any reporting after that probably sees the new world, not the one just finished. I will use a local for the next world and leave `World` alone until the player presses Next. The existing test opens level 20 straight from scene 1, which never gets the "all levels won" condition. So I will prepare a world where every level but the last is won, go in through the menu, win level 20, and assert both "to leaderboard_world1" and "gameOver world=0, level=19". The check that Next lands on world 1, level 0 stays as it is.

The estimate handler in `GameManager` aborts `thFF`. The old comment itself says this assumes `UpdateMoves` started that thread before FifthSense reported back. After a quick move `thFF` is already a newer thread, so the handler kills the estimate that is still running, and an old result may be what ends up displayed. Aborting `Thread.CurrentThread` ends only the thread that reported, which is what the handler means to do. Separately, FifthSense sets `Calculations = Nodes.Count`. The win and fail counts can reach that, and probably more, which is why the bar test clamps the ratios. Counting the root node too makes the ratio a real fraction.

For the estimate test I will drop the level-6 setup with a single free pair. Instead I will play level 1 down to two bricks, which gives four reports from quick, back-to-back moves. I will assert that there are four estimates, that `Wins + Fails <= Calculations` holds for each, and that `fail.fillAmount` is in range. I will also compare the fill amounts to the plain unclamped ratios, because clamping would hide exactly the overflow I am fixing.

The test that checks "Nothing to play with!" reran scene 1 after a win. I will make it continue in the same session: press `InfoButton`, close the tutorial, play to two bricks, press `PlayAlone`, then dismiss the message and expect both bricks still on the board. That shows the message does not clear or reload the board.

Other places are affected. The thread change means anything that runs FifthSense on the test thread would abort the test runner itself. The rule test that runs estimates directly needs to run them on a thread of its own and filter on that thread. The menu test should assert that the output has no "Exception", so a stray abort or handler error shows up there. I still need to check that nothing else relies on `World` changing inside the win handler.